Two things go wrong in the task scheduling service. When the data layer fails while the task schedule is fetched for a time frame, the error is not turned into the usual database-read service error. The per-day schedule is also built from the slot value before that value is brought into range. Both should behave consistently.

In the time-frame schedule method, the call to taskDao.GetTaskScheduleForTimeFrame sits in a try block that catches ServiceException and rethrows it as a ServiceException with Messages.DatabaseReadError. The DAO probably throws DAOException, not ServiceException. So a data-layer failure escapes without the wrap, and the catch only ever re-wraps a service error. I'll catch DAOException there so callers get the DatabaseReadError message with the DAO error as the inner exception. A test should make the DAO throw DAOException and expect a ServiceException holding that inner exception.

In the per-day method, unitPerDay is allocated with capacity 24 * slot before slot is clamped to the 1..6 range. With a zero or negative slot the capacity is zero or negative, and a negative capacity makes the List constructor throw ArgumentOutOfRangeException. I'll move the allocation below the clamp. Tests should cover slot values of 0, a negative number and a value above 6, and check that they behave like 1 and 6 without throwing.